Classes in the Ralmero namespaces that derive from ElectronicDocumentAddendum.Exporters.CandidateWriter name it with an unqualified path. That path can resolve to the wrong place depending on the enclosing namespace and other names in scope. References should always bind to the top-level ElectronicDocumentAddendum namespace, and stale unused usings should go.

Right now ComparatorDefinition, inside namespace Ralmero.Descriptors, inherits from ElectronicDocumentAddendum.Exporters.CandidateWriter written without a root qualifier. The C# compiler looks up the first segment starting from the innermost enclosing namespace and working outward. So if some nested namespace or type named ElectronicDocumentAddendum exists or appears under Ralmero or its children, the base class silently resolves there or fails to compile. Prefixing with global:: anchors the lookup at the root namespace. I prefer that to a using alias or a per-file using directive, because it removes the ambiguity at the exact reference site. The same pattern appears in many sibling classes and in using directives inside namespace blocks, so I apply it consistently there as well.

The file also imports DevExpress.Xpo.Metadata. Nothing visible in the file seems to need it, so I drop it to trim clutter. I still need to check that no member relies on a Metadata type. The main thing to verify is a clean build, and that every CandidateWriter subclass still derives from the same base type.